On the start screen, confirming while the credits are showing does not close them. The overlay shuts and then opens again in the same frame, so the player can't get back to the menu. Separately, the Vote option opens the vote page even on a click that misses it. Credits should toggle cleanly, and Vote should open only on Return or a click near it.

In the credits case of the confirm switch, the first block checks isCreditScreen. It moves optionSelectScreen, creditsScreen and muteButton back and clears the flag. The next block is a separate if on !isCreditScreen && mouseUpCorrect. Because the flag has just been cleared, that second test passes on the same confirm, and the overlay is moved right back in. Making the second branch an else-if means one confirm either closes the credits or opens them, never both. I prefer that to reordering the blocks or adding a local "handled" flag because it is the smallest fix and keeps the existing offsets unchanged.

The vote case only checks that no overlay is up, so Application.OpenURL fires on any click, even one far from the Vote option. Adding mouseUpCorrect, which the credits branch already relies on, should gate it the same way. This assumes mouseUpCorrect is true for Return presses, which still needs a check. Tests should pin down several things. Return on Credits opens the overlay and a second Return closes it. A far click on Vote opens nothing, while Return or a near click does open the page.